Deleting a user-defined field in the card editor sometimes removes the wrong entry from the card. The panel lists rows in the order of the user-defined definitions, but the card's own list can be ordered differently, for example when a field was appended for a definition the card lacked. Deleting a row should remove that row's own field and mark the card as modified so the change can be saved. The editor controls should also stop listening for global font-size changes once they leave the view, so they are not kept alive or hooked twice after reloading.

Today UserControl_UserDefine_Delete walks StackPanelData.Children, finds the sender and then calls RemoveAt(i) on both the panel and m_currentCardTemp.UserDefine with the same index. That is only right if row i always corresponds to UserDefine[i]. But the rows are built in the definitions' order, and a field created for a definition the card lacked is appended at the end of the card's list, so the indexes drift apart and the delete can hit another field. The comparison also casts each child to WEditUintData, while the rows are probably the WEditUintControl instances built when the definitions are shown. The delete also never calls EnableModify, so the card is not marked dirty.

Rather than trying to keep the card's list sorted to match the panel, which would reorder user data, I tag each row with its field when it is built, right after SetCurrentField. On delete I compare the child directly with the sender, then search UserDefine for the entry that is the same object as the row's Tag and remove that index, while the panel row is still removed at its own index. Then EnableModify(true). The search relies on the tagged field still being in the list; a row built from the card's field should always find it, and that is worth confirming while testing.

Separately, Loaded subscribes OnTextFontChange to the shared OnMsgPassTextFontChange event and nothing ever unsubscribes, so I add an Unloaded handler that removes it. This same pattern goes into the sibling editors, which also clear their adder combos before refilling and remove their key and focus handlers before adding them again. The Unloaded handlers probably still need to be hooked up in each control's markup. A test should put a card with out-of-order user-defined fields in the editor, delete a middle row, and check that exactly that field is gone and the card is flagged as modified. It should also check that a reloaded control reacts to a font change once.